The interop wrappers start the native exception slot by writing a cast literal, `(IntPtr)0`, while the same calls already pass the instance pointer as `IntPtr.Zero`. Use one consistent, readable way to write the zero pointer across these generated bindings, with no change in behaviour.

In `CngKey.Import`, `__0` is the out slot that `il2cpp_runtime_invoke` fills with any native exception pointer, and `Il2CppException.RaiseExceptionIfNecessary` checks it afterward. It starts as `(IntPtr)0`, while right next to it the static calls pass `IntPtr.Zero` as the instance. The same pattern appears in the `CngKeyBlobFormat` getters, the `SR` members and the `ECDsaCng` methods. Both forms give the same zero pointer, so this is only about consistency and readability.

I am switching every `__0` initializer to `IntPtr.Zero` and leaving argument buffers, invocation and null handling alone. `default` would also work, but `IntPtr.Zero` matches what is already passed to the native call. The code generator that emits these wrappers probably needs the same edit, or regenerating will bring the cast back; I still need to check that. No new test is needed. Existing tests that raise a native exception should keep passing, and so should those that return a null result.